Role names like "Admin", "Verwaltung" and "Betreuung" are typed out as raw strings across the operations service and several controllers. Attendance statistics compare statuses against bare numbers 0, 1 and 2, and count picked-up children in a variable called "allowed". The operations service also has two identical trim-or-null helpers, and its HTML encoding helper is named after a framework class. A typo or a renamed role would fail silently, and the code reads misleadingly. I want the roles and statuses referenced by name and the duplicate and confusing helpers cleaned up, with no change in behaviour.

Today the operations service decides what a user may see by comparing the role string against the literals "Betreuung", "Admin" and "Verwaltung". It does this case-insensitively, in about half a dozen places, including the page-model builder near the bottom. The controllers do the same in their own way. OperationsController and DashboardController fall back to the literal "Verwaltung" when no role claim exists and call User.IsInRole with literals. The user-management controller's IsLastAdmin check compares with == against "Admin". Nothing ties these spellings together, so changing a role name means hunting down every copy. I want every such comparison to go through one shared set of role names, probably DashboardRoles with Admin, Verwaltung and Betreuung members. I keep each comparison's current semantics exactly. The service stays OrdinalIgnoreCase, IsInRole stays IsInRole, and the last-admin check keeps its case-sensitive ==. I don't want to quietly change matching rules in a cleanup. "Gast" is a separate guest marker rather than a role, so I leave it alone.

The service also carries EmptyToNull and TrimToNull, which have identical bodies: whitespace-only or null becomes null, anything else is trimmed. Having both invites someone to "fix" one and not the other. I'll delete EmptyToNull and point its callers at TrimToNull. Those callers are the student detail fields (AddInfo, Email, BusInfo, attendance reason and event time, day note), the email list, the codes-health rows and the pickup contacts. Because the bodies match, output is unchanged.

The private helper named WebUtility is awkward. It shadows System.Net.WebUtility, and its own body has to fully qualify the framework class to avoid calling itself. Renaming it to HtmlEncode says what it does. Its callers are the test-mode notice, the cancellation block with title and acronym, and ToHtml, and they update with it. It still maps null to an empty string before encoding.

In the attendance statistics service, the per-group aggregation counts Status == 0 as present, 2 as "allowed" and 1 as absent. PickedUpCount is then fed from "allowed", and PresentRate is computed from present plus allowed. IsPresent uses the same 0-or-2 rule. I'll compare against the AttendanceStatus enum from VALRELIO.Types instead, casting to int since ArchiveRow.Status is an int, and rename the local to pickedUp. The one real risk in the whole change is here. I need to confirm that PRESENT, ABSENT and PICKED_UP really carry the values 0, 1 and 2 in that order. If they don't, this stops being a refactor and silently shifts every statistic. The file also needs the using for VALRELIO.Types.

Other places probably still hard-code these strings or numbers, for example views, seeding or the login code. They need a look, but I won't widen this change beyond the spots I'm touching. I'll also check that the role-constants type is reachable from all three controllers' namespaces.

Tests should pin down that behaviour is unchanged. A Betreuung user, in any casing, still gets the filtered groups and no write access. Admin and Verwaltung still get write access. The last admin still cannot be downgraded. Group statistics for a mixed set of rows with statuses 0, 1 and 2 still give the same present, picked-up and absent counts and the same rate. TrimToNull turns whitespace into null and trims padded values. HtmlEncode of a null email renders as an empty string inside the test-mode notice.